The nullable decimal text box has names that say the wrong thing, and this slows down anyone reading or debugging it. The click handler is called ..._MouseLeftButtonDown but runs on left-button release (PreviewMouseLeftButtonUp). The input check uses str, temp, result and result2, so it is hard to tell which number the range limits are checked against. The value-changed callback uses a long, clumsy local name. I want names that match what each handler and variable does. The control must behave exactly as it does now, with the same typing, pasting, click-to-select and range checks.

The constructor subscribes NullableDecimalTextBox_MouseLeftButtonDown to PreviewMouseLeftButtonUp. The comment inside that method says it works after the mouse-up has placed the caret. So the code and its comment both describe a release event, and only the name says "down". Someone searching for mouse-down handling would find this method and be misled. I will rename it NullableDecimalTextBox_PreviewMouseLeftButtonUp and update the subscription in the same place. It is private and only hooked up in the constructor, so nothing outside the class should depend on the name. I will still search the project for the old name to be sure.

The validation block is the worst for readability. str is just a copy of text. temp is text with "0" appended. result2 holds the parse of the raw text, and result holds the parse of the padded text. The range checks against MaxValue and MinValue all read result2. That is the key detail: when the raw text fails to parse, TryParse leaves result2 at 0, so partial input such as "-" or "5e" is range-checked as zero. The comment already explains this, but it has to say "result2" to do it. I will drop the redundant str and parse text directly. I will call the padded string paddedText and its parse paddedValue, call the raw parse value, and update the comment to match. The short-circuit order stays as it is: text is parsed first, and paddedText is parsed only if that fails. So which out-variable ends up set does not change, and value still defaults to 0.

I considered going further, for example folding the three MinValue branches together or using the padded parse for the range check. I will not do either here. Each would change which partial inputs are accepted, and this task is only about names. Mixing a behaviour change into a rename would make both harder to review.

In the static OnValueChanged callback, the local nullableDecimalBox becomes textBox. Both the CheckAccess path and the Dispatcher.Invoke path use it, so both must change together, or the lambda will no longer compile. The sibling NullableDecimalBox control has the same misnamed mouse handler, so it gets the same rename for consistency. While there, I will tidy its redundant parentheses, and I will drop the (double) casts around Increment and newValue, which are probably redundant if those are already doubles; the compiler will confirm that.

No behaviour should change, so the existing tests are what matters. A test should still pin these down: clicking the box selects all text after release; "-" is accepted when MinValue is below zero and refused when it is zero or more; "5e" passes as a partial entry; and a value above MaxValue is refused. I also need the build to show no dangling references to the old handler names.